When a pipeline is created from the ProGet package template, the generated Deploy-RC and Deploy scripts have their repackaging steps swapped. The RC stage should turn the CI build (for example 1.2-ci.5) into 1.2-rc.5, and the release stage should turn that RC into 1.2. Today the generated scripts do not follow that promotion order, so packages go through the stages wrongly.

In CreatePipelinePage's script generation, the package branch for the Deploy script calls WriteDeployPackageCi with source "ci" and target "rc". The Deploy-RC branch calls it with only "rc". The comment right above those calls says otherwise: release 1.2 build 5 repackages 1.2-rc.5 to 1.2, and Deploy-RC turns 1.2-ci.5 into 1.2-rc.5. So the arguments are on the wrong branches. I'll swap them: Deploy gets "rc", so it reads the rc version and repackages it to the plain release number, and Deploy-RC gets "ci", "rc". I'm keeping the helper as it is, because it already covers both shapes through its optional target. I'll also leave the non-package Deploy path alone.

The test creates a pipeline from the ProGetPackage template and reads both OtterScript raft items. In Deploy-RC it checks for Version "$ReleaseNumber-ci.$BuildNumber" and NewVersion "$ReleaseNumber-rc.$BuildNumber". In Deploy it checks for Version "$ReleaseNumber-rc.$BuildNumber" and NewVersion being plain $ReleaseNumber. I use a regex for that last check so the exact whitespace before the closing parenthesis doesn't matter.